The Issue 11 tests for dunning letters, sales history and the promotion QR scan check nothing. The two existing methods only drive the app as ADMIN and dump screens and files into a scratch folder under /tmp, so a regression in any of these features would go unnoticed, and the tests fail on machines without that folder. I want real tests with assertions for each flow. They should cover dunning as an AR user, refusing a past due date, sales history search, lot view and printing, when the sales history button is available, and the promotion scan outcome.

Right now `ExploreHistory` and `Explore` are scaffolding. They set `app.Log` to append to files in /tmp/i11 and run long `app.Do` chains. Then they print every file in the data directory. None of them assert anything. They also log in as ADMIN even for the dunning flow, which belongs to an AR user. Some of the commands they use, such as "tap Search", a bare numeric index in "pick OrderByPicker 2" and a literal "answer Confirm", are fragile or wrong. I want to replace them with focused facts that pin down what each screen shows.

For dunning, I log in as AR1 and seed two extra invoices for C1200. Their dates are relative to today, so the aging buckets stay stable over time. A small `Day(int)` helper formats these as yyyyMMdd. On tab 1 the page must read Overdue "31 - 60" and list two rows, with ARI0001006 first. I tap both of them, then move to tab 3 and pick ARI0001001. The payment list must then hold three rows. Posting should show `StringResources.msg_DunnSucc`. After I confirm, view and share, PostButton must be disabled. The PDF must contain the customer name, the reminder heading, both due dates, the total overdue of 828.00 CAD, the new pay-by date and the comment. intents.log must hold a VIEW with application/pdf and a SEND_MULTIPLE. To find the letter I add a `File(app, pattern)` helper that calls `Single()` over the Downloads folder. That helper shadows `System.IO.File`, so every read has to be written as `System.IO.File.ReadAllText`.

The old flow typed a past due date in the middle of the happy path. I'd rather split that into its own test. Picking yesterday must show `err_invalidDueDate`. After OK, the picker must read today's date. Posting after that must print "Please pay by" today in the letter. This way the refusal and the reset are pinned on their own, not buried in a longer flow. Using `StringResources` constants for the messages and the confirm prompt keeps the tests independent of the wording.

For sales history, I seed a lot-tracked line B2200 on INV0001001 with two lot rows. I start in tablet mode. Searching before enabling InvDateFrom must give "No results to show.". Enabling it must give three rows with the Hammer line first. Ordering by `lbl_itemNo`, descending, must bring the B2-200 line to the top. Tapping it must open SalesHistorySerialLotPopUp and list LOT-A 2 and LOT-B 1. Printing after filtering ItemNo to B2-1 must produce a report with the wood screws line and without Hammer, plus a VIEW intent. A separate fact checks availability. There must be no button on a phone, and for SALES1 the button must show but be disabled, which is probably a missing user right.

For the promotion scan, the app decrypts the scanned text with its own key before it contacts the server. I will not re-create that key in the tests. So the honest check is the path that stays inside the app. I store some text as PM001's QR data and scan that same text. The result must be the TabbedPage_OE page with the error alert `err_NotPromotion`, no popup left after OK, and no rows in PromotionStats. A comment will say why the test stops there.

These tests rely on driver features: "scan", "toolbar", "answer" with any prompt text, an intents.log under DataDir, and PDFs written to Downloads. The other files in this change probably add or adjust those in AppDriver, and I still need to check them. The expected text for ARI0001001, with its fixed due date 20250214, and for INV0001001, with its 03/03/2025 invoice date, comes from seed data. That data must stay as it is for these asserts to hold.